The loading-screen script in our Unity project uses field names that say nothing about their purpose. The value that tracks loading progress is just called `i`, and the build index of the scene we are about to load is `mis`. Anyone reading the update loop or the async load coroutine has to trace every use to work out what these hold, which makes the script easy to misread when adjusting the progress bar or the mission/skill scene mapping. Please give these fields descriptive names. The loading screen must look and behave exactly as it does today.

The script keeps two private fields with opaque names. `i` is a float that starts at 0. In the update loop, while `once` is set and `i` is below 100, it grows by `Time.deltaTime * 10`, feeds the percentage text and places the `kay` handle at `i * 7.6f` on x. It is forced to 100 whenever `Application.loadedLevel` is not 0. `mis` is an int set to `Missionss + 1` when the canvas's `missions` flag is true and to `Skillss + 11` otherwise, and it is then passed to `Application.LoadLevelAsync`. So `i` is progress on a 0–100 scale and `mis` is a build scene index. Neither name says that.

I'm renaming `i` to `progress` and `mis` to `sceneIndex`. I picked `sceneIndex` over something like `missionIndex` because the value can come from the skills branch as well, so a mission-specific name would mislead just as the old one does. Both fields are private. Unity therefore does not serialize them, so no scene or prefab data should refer to them and the rename needs no migration. The public `missio` bool and the `skills` int are left alone: `missio` may be set in the inspector, and renaming it could drop serialized values. It would also be a separate job. The existing comment about progress growing 10 per second already reads correctly with the new name.

Every reference must move together. That includes the two places in the update loop that force the value to 100 and write the text, the increment and handle positioning, the two branches that compute the index, and the async load call. None of the arithmetic, thresholds, or text formats changes. No behaviour changes, so a test just needs to confirm the project still compiles. A quick play-through should show the bar still fills toward 100 and the correct mission or skill scene loads in each branch.